When a file being read for import has an error (for example, a CSV with a quote that is never closed), the reading dialog closes itself before asking the user to show the read error. The error message is then never shown, and the import fails silently. The user should still see the message after the dialog closes itself. Messages should stay quiet only when the user deliberately pressed the Cancel button.

Today MessageShow on this progress dialog routes through IfOpen, so once the form is closed it skips messageManager.MessageShow and returns an empty string. The doc comment even states that after closing it returns "". That makes sense when the user pressed Cancel and the Worker keeps sending messages we no longer care about. But the read path closes the dialog by setting DialogResult itself before asking for the error message, and _isClosed cannot tell that apart from a user cancel. So the read error is swallowed. The new test, which imports a CSV with an unclosed quote, expects "ファイルの読込時にエラーが発生しました…" to appear and no rows to be written to KSYAIN1.

I want to separate the two ways of closing rather than reorder the worker to show the message before closing. Reordering would touch other files and callers. I'll add a volatile _isCanceled flag and set it only in the Cancel button's Click handler, next to setting DialogResult. MessageShow returns "" only when _isCanceled is set. Otherwise it shows the message directly through messageManager.

One edge case: after DialogResult is set, the form probably lingers on screen until the Worker returns, so it would sit behind the message box. When _isClosed is true and the form isn't disposed, I'll Hide() it first. I need to check that MessageShow is called on the UI thread here, as IfOpen probably assumed. The test should confirm that the error text is shown with an &OK answer and that nothing is imported.